The XML-mapped properties ResourceName and InterpreterFormula on the resource-reward battle effect definition can be read from outside the class but not set. Other code, such as tooling or tests, needs to build and configure these definitions directly instead of only loading them from XML.

Today XmlSerializableResourceName has a private setter that writes into ResourceName. InterpreterFormula has a protected setter that stores initialValue and tokenizes the formula at that point, so ApplyEffect only has to execute the result. Code outside the class, or outside its subclasses, has no way to assign either value. Constructing and configuring a definition in code therefore does not work, even though the XML loader fills these properties in.

I am making both setters public and leaving the bodies as they are. Assigning InterpreterFormula in code then tokenizes exactly as it does during XML load, so ApplyEffect behaves the same whichever path set it. I am not adding a separate initialisation method, because the setter already does the tokenizing work.

Callers in the other changed files probably rely on this access. A test should set both properties directly and check two things: that ResourceName reflects the string assigned, and that ApplyEffect evaluates the formula set in code.